Several UI tests check more than their names promise, and some checks are repeated. The menu test that starts the first level also waits out the whole level timer, which a later test covers again. The skin test buys a skin with coins before reaching the video and level-count paths it is named for. The no-ads panel test asserts the exact OK button caption. The tests should each pin only their own behaviour, without repeated waits and brittle copy checks, so unrelated tweaks stop breaking them.

Right now the early menu test starts a level and asserts AssertPlay("60", 3). It then waits 61 seconds to see ("0", 2) and waits 120 more to see that it stays there. A later test already waits 59.5 seconds for ("1", 3), then one more second for ("0", 2), and then wins the level. The two tests cover the same timer run-out, so I keep the timeout checks in one place. I add the "wait 120, still ("0", 2)" step to the later test, just before the win trigger, and cut the early test off after the starting state.

The skin test sets coincount to 500 and clicks btn 3 to buy skin 2. It then checks the spend, closes the get-skin panel with backButton, confirms curSkinId is 9, and checks that items[1] has a red price. That makes the test depend on the coin price and the panel flow before it ever reaches videos and passed levels. I drop the coin setup and the purchase. The test now just opens the skin panel and reads the items. Since skin 2 is no longer owned, btn 2 comes out of the "clicks that do nothing" loop, and the owned set I expect is only { 9 }. One edge case: with no coins, clicking btn 2 might open a purchase prompt, so leaving it out of the loop is the honest choice. Later steps that index into items, such as items[4] and btn 5, should not depend on the purchase, but I will re-read them to confirm. I also want to check that buying a skin with coins is still tested somewhere else before I lose that coverage here.

In the no-ads panel test I remove the assertion on the btnOK caption "确定". The test still checks the message text, that timeScale is 0, and that clicking btnOK closes the panel, which is the behaviour that matters.